The resident form in the barangay system misbehaves when the application runs under Mono. The birthdate picker fails to start on today's date. The resident, household, family-member and search grids come up without proper columns. The default photo does not load after the form is cleared. Clearing the form also leaves the 4Ps number and the residency status filled in. After a resident has been viewed, starting a new resident can leave the save button hidden. The form should work the same under Mono as on Windows, so residents and households can be listed, searched, added and saved there.

Today the form sets up txtBdate with a custom "yyyy-MM-dd" format and then assigns its Text by joining ValidDateTime's year, month and day with dashes. Month and day are not zero padded, so a date like March 5 becomes "2024-3-5". Under Mono the picker parses Text against the custom format, and an unpadded month or day fails that parse. The picker only needs to start on the server's date, and nothing requires that to go through text. Setting Value to ValidDateTime.Date avoids parsing entirely. Padding the string would also work, but it is a needless round trip through a format.

The list methods (ResidentListSearch, the family-member list, the dgvInfo2 list and the household list on dgvinfo) each create a new DataTable, bind it as the grid's DataSource, and only then call DA.Fill. On Windows the grid picks up columns as the adapter adds them. Mono's grid appears to take its columns only from a table that already has them, so binding an empty table leaves the grid without data columns. I'll move the binding after Fill in each method. The lines after the binding that set up the button columns (UseColumnTextForButtonValue, Text, Frozen) are unchanged and still run after binding. The household-history grids elsewhere in the class follow the same pattern and need the same reordering. Once that happens, their Columns("Remarks") lookups still find their columns because the table is filled before binding.

The related cell lookups elsewhere use names like "Householdnumber", "Entry" and "purok", while the query returns upper-case names. Mono's grid probably matches cell names case-sensitively, so those lookups need to use the query's spelling. That is another part of the class, but it belongs with this work.

cleartextBoxes resets the photo with Application.StartupPath plus a backslash path. The image decoder under Mono opens the path as given, so on Linux the backslashes are not separators and the file is not found. A forward slash works on both platforms. The same literal appears again where a new resident is started, and both places need it. Path.Combine would be cleaner, but matching the existing concatenation keeps the change small. The loading.exe launches still use backslashes, and I'll leave them for now. The clear routine also skips txt4PNumber and txtreidencyStatus, so values from one resident carry into the next. I'll add both.

When a new resident is started, the code sets btnSaveResident.Text to "SAVE RESIDENT". A View path can hide that button, and nothing here shows it again, so I'll make it visible there too.

Tests should seed residents and check that dgvInfo2 lists them by RESIDENTNUMBER and that a search narrows the LASTNAME column. They should also check that the household grid exposes HOUSEHOLDNUMBER. Further checks: the birthdate picker starts on today's date even for a single-digit month or day, and a cleared form leaves the 4Ps number and residency status empty and points the photo at the forward-slash path. After a View and then a new resident, the save button should be visible.